Dates and times written by the generated JSON converters depend on the culture of the machine doing the writing. On a host whose culture uses a non-Gregorian calendar, for example, the same WeatherTarget could carry a different year in "validUntil", "onsetAt" or "prevOnsetAt". The wire format should be identical everywhere so that the API and other clients can read it regardless of host locale.

In this converter's Write method, ValidUntil, OnsetAt and PrevOnsetAt are formatted with ToString and their per-property format constants, but no format provider is passed, so the current thread culture applies. Quoted literal separators are kept whatever the culture, as a comment on a sibling converter notes. That does not cover the calendar: a culture whose default calendar is not Gregorian changes the year and month the "yyyy" and "MM" parts produce. Any separators a format constant leaves unquoted would also follow the culture. So a serialized value can be read back wrongly, or rejected, by a consumer that expects ISO 8601.

I am passing CultureInfo.InvariantCulture on each of these calls rather than switching to the "o" specifier. That keeps the existing per-property format constants and their documented output, such as seven fractional digits plus the offset. I am also not setting the culture process-wide, because a model library should not depend on how its host is configured. Many sibling converters have the same pattern, so I am changing those too. The generator template probably needs the same fix, and the read path's parsing should be checked for invariant culture as well. A test should serialize a WeatherTarget under a culture such as th-TH and assert Gregorian output identical to the invariant-culture result.